The diagnostics report crashes on Mono and on any other host where the Windows service list can't be enumerated. It should instead show the Operator10 Agent as "offline" and go on building the rest of the report, as it already does on machines without the service.

In the section of the report that describes the local scheduler service, I set the status string to "Operator10 Agent offline" first. Then I call ServiceController.GetServices() and look for a service named "Operator10Agent". Only if one exists do I open a ServiceController and read its Status. The try/catch covers only the opening of the controller and the status read. The GetServices() lookup sits outside it. On Mono, or anywhere the service manager isn't available, that enumeration itself probably throws, and the exception escapes the report builder.

The fix is to move the try so it also covers the lookup, keeping the empty catch. Any failure then leaves the default "offline" text, and the "Service Status:" line is still appended. I'm not adding a platform check: catching the failure covers Mono and any other environment where enumeration fails, without guessing which hosts those are. I also update the comment so it mentions the case where the service list can't be had. A test should check that a failing enumeration still yields "Service Status:  Operator10 Agent offline" and a complete report.